Across the BaseForms code, the code is cluttered with redundant `.ToString()` calls on values that are already strings. Examples are the first character taken from the comma-joined filter lists, dialog file names, and a caption. This noise makes the code harder to read and review. The cleanup should leave behaviour exactly as it is.

This block strips a single leading comma from the filter lists Region, Area, Station, Locality and AccGroup. Each check calls `Substring(0, 1).ToString()` and compares the result to ",". `Substring` already returns a string, so the extra `ToString()` only allocates nothing new and adds clutter. I'll drop it and keep the `Length > 0` guard and the `Remove(0, 1)` exactly as they are. An empty list still stays "". A list such as ",3,7" still loses only its first comma. String `==` compares values, so the result does not change.

I could rewrite the checks with `StartsWith(",")` or `TrimStart(',')`. I'm keeping the literal form on purpose, because `TrimStart` would strip several leading commas and change behaviour. The same cleanup applies in the other forms: the matching comma blocks, `FileName.ToString()`, the `cptn.ToString()` argument, and the shortcut strings wrapped in `BrironexConvert.ToString`. A test should check that "", ",3,7" and "3,7" produce the same output before and after the change.